When a timed lock fails to acquire and throws a lock timeout, the critical region entered at the start of the attempt is never ended, so the thread stays marked as inside one. Timeouts should leave the thread's critical-region state balanced, just as a successful acquire-and-dispose does.

The timed lock probably calls Thread.BeginCriticalRegion on entry and relies on Dispose to end it. Both timeout paths throw LockTimeoutException before a lock object is ever handed back. One is the path where Monitor.TryEnter(o, ms) returns false; its comment even admits the region "has been trashed". The other is the chunked path, which throws once remainingMs <= 0 after every chunk fails to enter. In both, Dispose never runs, so the begin goes unmatched and the host sees the thread as permanently inside a critical region.

I'll call Thread.EndCriticalRegion right before each throw, and before the log call on the first path. I won't wrap everything in a try/finally, because on success the region has to stay open until Dispose. I still need to confirm that the chunked path begins the region exactly once, so one end call balances it. A test should force a timeout on each path, then check that a later lock and dispose work normally.